The data-access update routines in Killer.DataAccess use throwaway local names such as tmpID, tmpCat, tmpName, tmpIGApp, tmpDict, temp, timi and a helper called ff. These names say nothing about what the values hold, so the category, application and statistics update code is harder to read and review than it needs to be. I want these locals and the helper renamed to descriptive names that reflect their meaning. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

In the category UpdateTable method, each incoming ICategoryInfo is turned into a ServiceHelper.CategoryID held in tmpID. It starts as MISC, is replaced by a reverse lookup in DictCatIDToServiceString when the name is among its values, and is skipped when it is still MISC. An existing CategoryModel is then found and held in tmpCat, and only its Priority is refreshed. Otherwise a new model is built from the KUIHelper dictionaries, keyed partly by tmpID and partly by DictServiceStrToCatID. None of that is wrong. The problem is only that "tmp" hides what these values are, and sibling files have the same habit with temp, timi and ff.

I plan to rename tmpID to categoryId and tmpCat to existingCategory. The first holds the resolved category ID. The second is either a match already in CategoryCollection or null. I will keep these as plain renames. I will not restructure the loop, drop the redundant inner braces, or merge the two separate dictionary lookups into one. Any of those could subtly change which ID wins when several IDs map to the same name, and that mixes behaviour risk into a cosmetic change. The existing comments stay as they are because they still describe the logic accurately.

The same treatment applies next door. In the application UpdateTable, tmpName becomes fileName, tmpIGApp becomes appModel, the traffic totals get "total" names, and tmpDict becomes interfaceTypeById. In the statistics code, temp becomes connectionType, timi becomes statBandwidth, and ff becomes AddEmptyCategoryTime. I need to check that ff has no other callers first. All of these are locals except ff, so the compiler will catch any missed use. Existing tests should pass unchanged. A useful check is that UpdateTable still skips unknown and MISC names, updates only the priority of an existing category, and adds new categories with the same fields as before.